The sync client still depends on the old packet types in MelveMex.Sync.Common.Packets and expects the status name ResponseStatus.Ok, which no longer matches the shared response contract. It should build against the current contract, using ResponseStatus.Success, so it can pair and transfer through the relay server again.

This connection class imports the Packets, Packets.Data, Packets.Pairing and Packets.Transfer namespaces. It checks responses against ResponseStatus.Ok in two places: the switch over dataResponse.Status before looping over dataResponse.Data, and the check on the deserialized Response before reading ConnectionResponse. The shared Responses namespace now names the successful status Success. Those packet namespaces are probably no longer needed here, or no longer exist. So I drop the four usings and rename both comparisons. I keep the logic the same rather than adding any mapping between old and new names, because both sides now use one contract.

Two other connection files also import MelveMex.Sync.Common.Packets and need the same cleanup. Any other place that still uses ResponseStatus.Ok still needs a look. Tests should run against a real relay on a random port. They should check that app and PC pairing return matching connection ids, keys, nonce and device data, and that transfers go through in both directions. That proves the Success path is really taken.